When a log update is stopped partway, by Esc while the progress shows "Indexing" or by the progress callback returning false, the indexer simply gives up. The lines it has already read are not kept as a consistent indexed state, and the next refresh does not reliably continue from them. A stopped update should keep the lines indexed so far, the file should still count as grown, and the next update should pick up exactly where it stopped. The windows should also keep following their files afterwards.

Right now LoadIndex returns false as soon as IndexLines reports a stop. That return skips setting _IndexedLength, reading _IndexedTail and refreshing _Last64K, so the index is left out of step with its own bookkeeping. I want to keep the lines already indexed. I will set _IndexedLength to _NextPosition rather than fs.Position, because the stream may already be partway into a line that was never indexed. After that I still read the tail and then return false without rebuilding _Last64K. Leaving that snapshot stale is deliberate: FileChanged then still reports Increased, so the next update indexes the rest.

One edge case matters. If the stop lands right after a CR, the LF that follows would become an empty line in the next update. So in IndexLines I peek one character when afterCR is set and the stream is not at EOF, and if it is LF I move _NextPosition past it. If it is not LF, _NextPosition stays where it was. The window side also has to change: ReLoadFile should clear Loading on every failure path, so a stopped or failed load does not stop monitoring, and the constructor no longer needs to clear MDI.Loading itself. Tests should check three things: a stopped append keeps the lines indexed so far (the test expects 4096), FileChanged still reports Increased, and a following LoadIndex gives exactly the full line set over CR LF endings. A UI test should check that after Esc during an update, the window still catches up on the next refresh.